The mail helpers in the global communication module report failure even when a mail goes out. Callers that check the Boolean from gbSendMailWithAttachment or gbSendMailWithAttachmentWaited see False after a successful send, so they cannot tell success from error and may log or retry for nothing. The sender display text the caller supplies is also dropped: the sender address is passed in its place, both on the first call and on the retry. A successful send should return True, and the caller's display text should reach the waited routine on both attempts.

gbSendMailWithAttachmentWaited calls SendAsyncMail inside a Try, and the only Return statements sit in the Catch branch. When SendAsyncMail does not throw, control falls out of the Try and out of the function with no Return, so VB hands back the default Boolean, False. Every successful send therefore looks like a failure. The fix is a Return True right after SendAsyncMail inside the Try. I prefer that to setting a result variable and returning once at the end, because the Catch branch already returns from its retry path and an early return keeps the flow as it is.

The second fault is in the arguments. gbSendMailWithAttachment passes sFrom in both the sFrom and sFromText positions, and the retry inside the Catch does the same. So the caller's sFromText never arrives, and after a retry it is still the address. Both calls should pass sFromText. SendAsyncMail does not currently take the display text, so this fix will not change what is sent yet, but the routine should at least receive the right value. The smtpPort parameter of gbSendMailWithAttachment is also not forwarded. That needs its own look and I am leaving it out of this change.

On the error path, the first failure logs a warning, blocks the thread for 5 seconds, then retries once with second set to True. A failure on that retry logs an error. I am not changing that behaviour. I should still check whether callers that used to ignore the always-False result now behave differently once success returns True. A test should pin down that a send which does not throw returns True, and that a throwing send leads to exactly one retry. That probably needs a way to stub or fake the mail sending.